The hub's bottom tab bar isn't covered by tests. The tabs should switch between the home, character, shop and gacha pages. Badges should show the number of pending friend requests, the number of unused gifts, and a marker when the shop has an offer. A regression test should lock this behavior in so it can't silently break.

The menu tests already drive a GameRun by issuing commands such as "call Home.OnTappedBanner" and checking the rendered screen text. Nothing yet checks the bottom tabs or their badges together. I want one test that sets up state through the same paths the game uses. It submits a friend request through the JSON-RPC method dorroto.gift.friendRequest.submit from user 3 to user 1. It also inserts an unused user_gift row for user 1 directly into the server store, since a gift doesn't need a special flow here.

After EnterHub, the screen should show a friend badge of 1, a gift badge of 1, and the shop badge "！". I'm assuming the shop has an offer available by default; that still needs checking. Then tapping ButtonChara, ButtonShop, ButtonGacha and ButtonHome should each land on a recognizable page, identified by buttonCharaList, ButtonCrystalBuy, the gacha's "11回引く" text, and buttonOption. Ending on Home confirms the tabs return to where the run started. The counts are matched as substrings, so a single stray request or gift would fail the test.